In the MatchTicket test scene, both top tickets currently show the same part of the ticket, so the pair never reads as one ticket split in two. The top-left ticket should show the stub and the top-right ticket the stamp. That way the scene presents the two halves of one ticket, which is what the game is about.

Right now the Ticket helper builds each ticket as a sequence of kinds and nests the parts under it. Then, for any ticket whose name starts with "top", it sets every part to child index 1. That covers both top0 and top1, so both top tickets show the same part. The doc comment also says the part shown at the top is the hidden one. That does not match a game where the top row should hold the stub and the stamp.

The fix is to tie the switch to top1 alone. top0 keeps the default first child, the stub, and top1 moves to index 1, the stamp. The bottom tickets keep the default, as they do now. I will rewrite the summary to describe the halves.

Probably the game's checks compare bottom tickets against these halves, so those still need a look. A test could use Host.Look to confirm top0 and top1 show different parts.